Loading a CAN filter from a saved file assumes every sector holds exactly 20 bytes. If the sector size used elsewhere in the utility differs, filters are parsed and stored at the wrong size. The loader should follow the configured sector size so saved filters round-trip correctly.

`FillCANFilter` splits the saved text into records and parses each matching record's hex pairs into a sector buffer. The literal 20 appears in three places: the size of `_SaveFileBinArray`, the full-sector byte count assigned to `i` in the else branch, and the bound of the loop that copies a matching record into the buffer. The rest of the class presumably already works with `_SectorByteSize`. So whenever that value is not 20, this routine sizes and fills the buffer differently from everything else.

I replace all three literals with `_SectorByteSize` so the buffer length and both loop bounds cannot drift apart. Changing only the allocation would leave the loops at 20, which overruns a smaller buffer and leaves a larger one short. Changing only the loops would do the same to a fixed 20-byte array.

The record check `_rString[k].Length == 45` is still hard-coded. It probably encodes a 20-byte payload written as hex plus surrounding characters, so it needs a look to confirm it matches the sector size. I should also confirm that `_SectorByteSize` holds its final value before this routine runs.

A test should load a saved file whose sector size matches `_SectorByteSize` and check that every byte lands in order. It should also check that a short final sector, which takes the other branch that sets `i`, is filled correctly.